Notice names for app-level and start-video commands are currently referenced through a flat `NoticeName` catalogue, using names such as `NoticeName.AppCmd_Skip`. Other modules already use per-area classes, so the same notices are spelled differently depending on where they appear. The start-video flow (the AVPro player mediator, the native player, the scene mediator and the skip view) should refer to these notices the same way as the rest of the project, with no change in behaviour.

This mediator listens for the skip and application-pause notices. It reports a failed video open as a resource-load failure with "startvideo". It sends the load-next-scene notice either from the skip path, with 1, or from the play-end path, with the end state. All of these go through `NoticeName.*` constants. Elsewhere, for example in the permission mediator, the code uses `AppCmds.RequestPermission` and similar, while character learning uses `AppNotices.SKIP`. One notice ends up with two spellings, and that is the problem: nothing is actually broken, but it is hard to tell who listens to what. I'm moving everything to `AppCmd.*` and `StartVideoCmds.*`, using upper-case names such as `SKIP`, `APPLICATION_PAUSE`, `RES_LOAD_FAIL` and `LOAD_NEXT_SCENE`.

I'm not adding aliases or keeping `NoticeName` alongside the new classes. That would keep both spellings alive, and removing them is the point. What matters most is that the string values don't change. Producers and consumers of `LOAD_NEXT_SCENE` and `SKIP` live in different files: the scene mediator, the native player widget and the skip view. If any of them keeps the old constant while the values differ, the skip or scene transition stops working silently. I still need to check that `AppCmd` and `StartVideoCmds` hold the same strings the old constants did. The literal "tvremotecontrollercmds_set_member_auto_rotate_cursor_at_edge" in the skip view is a useful reference point for that. Files in other namespaces may need a `using` added.

The control flow stays exactly as it is. That includes the `_isSkip`/`_isPlayEnd` guards and the AVPro skip sending 1. A test should run the skip path and the play-end path on both player paths and confirm the scene mediator still gets `LOAD_NEXT_SCENE` once. It should also check that application pause still reaches this mediator.